This team-battle screen no longer compiles. Its import of the common definitions treats them as a namespace, which they are not. Every lookup of panel children (team logo, leader icon, labels, play button, crush overlay, battle effect) points at the child-lookup helper in a location where it probably no longer lives. Other screens in the same namespace already reach that helper directly. Please make this file build again against the current layout of those definitions and helpers, without changing how the team panels are filled or behave.

The file has two kinds of references that probably no longer resolve. The first is the import of `Zentenix.Define.CommonDefine` as a plain `using` directive. The second is every call to the child-lookup helper written as `global::UnityExtention.FindChildPath` or `global::UnityExtention.DestroyChildren`. Those calls fill both kinds of team panel. In the first kind, the panel gets the team logo, leader icon, mask, my-team and teammate sections, name and strength labels, the entry icon and the battle effect. In the second kind, the panel gets the logo, name, leader icon, strength, condition sprite, play button and the crush overlay with its own logo and label.

The import is the simpler problem. `CommonDefine` is probably a class that holds constants and nested types, not a namespace, and a plain `using` directive cannot name a type. `using static Zentenix.Define.CommonDefine;` keeps the intent, which is unqualified access to its members. I could instead qualify each use as `CommonDefine.X`. That means hunting down every use in the file. The static import is a one-line fix and keeps the current call sites as they are.

The `global::` prefix forces lookup from the root namespace. That only works while `UnityExtention` sits outside any namespace. The new drum-roll window and other classes declared inside `namespace Zentenix` call `UnityExtention.FindChild` with no prefix. That suggests the helper is now reached through the enclosing namespace, probably because it has moved into `Zentenix`. If so, `global::UnityExtention` is an unresolved type. Dropping the prefix lets normal lookup find it from inside `namespace Zentenix`. I'd rather do that than add an alias or re-qualify it as `global::Zentenix.UnityExtention`: plain lookup matches the sibling files and keeps working if the helper's namespace changes again. I still need to confirm where `UnityExtention` is actually declared, and that no second type of the same name is visible from `Zentenix` that could win the lookup.

There are edge cases around the static import. It brings every static member and nested type of `CommonDefine` into scope, so a name in this file could become ambiguous with, or be shadowed by, a local or class member. I need to check that nothing in the file clashes. `using static` also needs C# 6, so the project's configured compiler language level needs a look. Apart from those checks, nothing about behaviour should move. Only the way each call is written changes; the arguments, paths and the logic around them stay the same. That includes the paths "Team_Logo", "Crush/Team_Logo", "Crush/Label" and "Effect_Battle". It also includes the leader and entry flags compared against 1, the teamId-equals-0 check that decides between playable and Crush, and the callback that destroys the children of the logo texture.

Other files still using `global::UnityExtention`, or importing `CommonDefine` as a namespace, will probably need the same treatment. I should search the project for both patterns rather than fix only this screen. The methods themselves are out of scope; I'm not touching the panel-filling logic.

For verification, the main check is that the file compiles cleanly with no ambiguity warnings from the static import. A play-mode or editor test should then open both panel layouts and confirm the same children are found and set as before. On the own-team panel, the my-team section should show and the teammate section should hide. The leader icon should follow `isLeaderTeam`. A teamId of 0 should leave play enabled, and any other value should show the Crush overlay with the right logo and label.